Looking up or registering a message queue by name currently builds a fresh queue object every time, even when that name already exists, and then relies on an exception to discard it. It should return the existing queue without building a throwaway, and read the registry consistently.

Right now the method always constructs a new Queue and calls m_queues.Add inside the lock. If the name is already registered, Add throws an ArgumentException, which is swallowed. The finally block then reads m_queues[name] without holding m_queuesLock. So every repeat lookup allocates a Queue just to drop it, and uses an exception as normal control flow. It also reads the dictionary outside the lock while another thread may be adding to it. If the Queue constructor does any real work, that wasted instance may matter too.

I'll check with TryGetValue first and only construct and Add when the name is missing, assigning q along the way. The finally block then only falls back to m_queues[name] when q is still null, and does so under the same lock. I'm keeping the try/catch/finally shape instead of restructuring. A test should show that two calls with the same name return the same instance, and that concurrent first calls end up sharing a single queue.